The fold feature hard-codes a 30px overlap in several places even though a named FOLD_MARGIN constant exists for it. These places are the bitmap sizing for horizontal and vertical folds, the check that refuses a fold, and the enablement of the fold menu items. If the margin is ever tuned, the sizes and checks drift apart. All of them should follow the same margin.

The folded bitmap's long dimension is computed as (client length − 30) × tiers + FOLD_MARGIN. The literal 30 here is the per-strip overlap, the same thing FOLD_MARGIN is added for, so the subtraction and the addition should use one value. The same client-length-minus-30 appears in the guard that refuses a fold and restores AutoScroll, and in the foldWidth/foldHeight used to enable the FoldHorizontal/Vertical menu items. If those disagree with the bitmap width, a menu could offer a fold that the guard then rejects, or the bitmap could be sized for a different overlap. I'll replace the literal with FOLD_MARGIN in the horizontal width and vertical height, and in the guard and menu code too.

I'm deliberately leaving the 30 × (tiers − 1) gap terms alone. Those are the visible gaps between strips in the short dimension, a separate concept that merely shares the number today. A test should pin that the bitmap size, the refusal threshold and the menu enablement all agree at the boundary. With the margin at its current value, behaviour should be unchanged. The comments mentioning 30 probably deserve updating later.